The static sizing and format helpers in the AStream reader class are hard to read. Every call to a sibling static member is prefixed with the class name, even though the calls happen inside AStream itself. The accumulators in the size calculations are also named with the opaque "num". I want this code cleaned up so it reads like hand-maintained code: drop the redundant class qualification and give the local variables names that say what they hold. Behaviour must not change at all: same caching, same size results, same public and protected surface.

BuildFormat, GetSize and GetArraySize are static members of AStream. They reach the static dictionaries _cachedFormats and _cachedSizes, and call each other, through an explicit "AStream." prefix. Because the calls sit inside AStream, the prefix adds nothing. C# resolves an unqualified static member name in the enclosing type, so removing the prefix binds every call to the same member as before. GetSize also uses a local called num for a running byte total, and GetArraySize uses another num for the product of the fixed array dimensions. The name hides the meaning, and the two nums mean different things.

The work is purely cosmetic. I am dropping the qualifier and renaming the locals: size in GetSize, because it sums padding and field sizes, and count in GetArraySize, because it multiplies the entries of fixedArray.lengths into an element count. I considered broader cleanups, such as replacing each ContainsKey-then-indexer pair with TryGetValue, or moving the cache lookups into a helper. Those change the code's shape, and I want this pass to be obviously behaviour-neutral and easy to review. They can come separately.

One thing needs a check before I remove the prefixes. If AStream or a base type declares an instance or static member with the same name, the unqualified name could bind differently. I should also check for a local or parameter named _cachedFormats, _cachedSizes, size or count in these methods. Nothing in these methods shadows those names, so binding stays the same. GetStringSize is called with the AStream prefix too, and it presumably lives in AStream as well; I should confirm it isn't also defined on a derived class in a way that matters. It doesn't for static resolution, but it's worth a glance. The recursive call GetSize(fieldFormat.fieldType) stays recursive.

The logic stays exactly as it is. GetSize checks the cache first, then SizeUtil.ContainsSize, and only then builds the format. That means primitive-like types found through SizeUtil are still not added to _cachedSizes. GetArraySize still returns 0 when fixedArray is null. It still reads lengths[0] unconditionally, so an empty lengths array still throws as before. That is outside the scope of this edit. No other files need to change, since the method signatures and accessibility stay the same.

A test should pin sizes down across the rename. GetSize on a type with front and end padding, a primitive with a treatAs override, an enum, a nested struct and a multi-dimensional fixed array should return the same totals as today. A second call should hit the cache and return the identical value. GetArraySize with a null fixedArray should still return 0, and BuildFormat should return the same ObjectFormat instance on repeated calls.